The import identity map gives wrong answers. A source id already assigned to an identity in the same space is accepted as a match even when it differs. After an identity is abandoned, lookups can still return stale results. Attachments, space logos and action template references then remap against the wrong identities. Remaps should be exact and current.

The clash check today returns false only when both the source id and the source space id differ. The comment says this is on purpose: a differing id in the same space is still accepted. That lets two distinct source documents share one identity, so later remaps by space and id resolve to the wrong target. The check should treat a difference in either value as a clash, so the condition becomes an OR. In the branch that abandons an identity, I reassign the source to the existing identity and remove the abandoned one from identities. But sourceIdLookup and sourceIdRemap are probably caches built lazily from that collection. I clear them there so the next lookup rebuilds them instead of holding the removed entry.

Callers need the same care about keys. The attachment mapping should key on group.Key, not the remapped id. The space logo and action template references should remap by source.SourceSpaceId, not the converted id. The feed query should use IS NULL. Tests should cover three things: same space with a different id is a clash; a lookup right after abandoning an identity returns the surviving one; a matching id and space still succeeds.